When an element is sized to fit its children's height, its content width also changes: the content offset's X is subtracted from the element's own Width, so padded elements end up with the wrong content width. Only the height should follow the children; the content width must stay as given.

HeightToContent takes a size whose documentation calls it the size of the element, but it never reads that argument. It seeds childSize with the element's Width. Then, in the branch that turns the lowest child Bottom into a content-relative height, it subtracts bounds.X from the width alongside bounds.Y from the height. The comment says the content width stays fixed and only the height comes from the children, but the width that results is Width minus the left offset. That ignores any right-side inset, and it differs from whatever content width the caller meant to keep. So any element with a nonzero content X ends up with a different content width after every height fit.

I'll seed the width from size.Width and drop the bounds.X subtraction, so the width passes through unchanged and only the height is computed. The comment needs to say it is now the passed content width. I still need to check that every caller passes a content width, not the outer element size. A test should fit an element with a nonzero content X and check that the content width equals the passed width, while the height still equals the lowest child Bottom minus the content Y. For example, Bottom 120 with content Y 4 should give a height of 116.